The registry wrapper's native calls into coredll.dll do not say how strings are to be marshaled. Key names, value names and the character buffers filled by the enumeration and query calls therefore depend on the runtime's default character set. The Windows CE registry API works with wide (UTF-16) strings, so any mismatch can garble names, break lookups of non-ASCII keys, or return corrupted names from enumeration. Registry access should handle key and value names as Unicode on every runtime the code targets, so that behaviour is predictable and names round-trip unchanged.

Every registry import in this class, from RegOpenKeyEx and RegCreateKeyEx to RegQueryValueEx and RegDeleteValue, is declared against coredll.dll without a CharSet. The string parameters (lpSubKey, lpClass, lpValueName, keyName, valueName) and the char[] buffers passed to RegEnumKeyEx, RegEnumValue and RegQueryInfoKey are marshaled using whatever CharSet the runtime assumes by default. Only RegSetValueEx points explicitly at a wide entry point, RegSetValueExW, but even that declaration leaves its string argument marshaled with the default character set. This is internally inconsistent: the entry point expects a wide string while the marshaler may hand it a narrow one.

On Windows CE the registry functions are wide-character throughout. If the default is ANSI, which it is on the desktop framework and possibly elsewhere, string arguments are converted to narrow form before being passed, and the char[] buffers the native side fills with UTF-16 data are read back as the wrong width. Names then come back truncated or garbled, and lookups by name can fail. The length values also get out of step: iKeyNameLen, iValueNameLen and the max-length outputs of RegQueryInfoKey count characters, and that only matches the buffers if the marshaler and the native code agree on the character width.

I want the character set stated on the attribute rather than relying on a per-platform default. I considered adding explicit W entry points to every import, in the same style as RegSetValueEx. But that alone does not fix how strings and char[] are marshaled, and it makes entry-point resolution depend on exact names more than it needs to. Setting CharSet.Unicode on each DllImport fixes the marshaling width directly. It also probably lets the runtime prefer the wide export where the name is not spelled out. RegCloseKey and RegFlushKey take no strings, so the setting is harmless for them. I still add it there so the whole block reads uniformly and a later string parameter cannot slip in without it.

Some parameters are not affected. The class-name buffer in RegEnumKeyEx is a byte[], as is lpData in RegQueryValueEx and RegSetValueEx, so CharSet does not touch them. Any encoding of string values into those byte arrays happens in managed code and needs a separate look to confirm it already uses UTF-16. Other files in the project probably declare coredll imports the same way and should get the same treatment for consistency.

A test should create a key and a value whose names contain non-ASCII characters, then read them back by name and confirm they are found. It should also enumerate the parent key's subkeys and values and check that the returned names match exactly, with correct lengths. Finally, it should delete both and confirm they are gone. A plain ASCII round trip is worth keeping alongside as a guard against regressions in the common case.